The export page crashes with a null reference error when the cached export data in the session has no stored input key, or the key's value is empty. It should treat that case as a normal comparison and keep working instead of throwing.

Both cache routines read Cache(INPUT_KEY) and call .ToString on it before comparing it with InputKey. In the lookup routine, the session only has to hold a Hashtable. Nothing checks that INPUT_KEY is present, so a missing entry returns Nothing and .ToString throws. The store routine checks ContainsKey first, but a stored Nothing value would still throw. Switching to CStr makes Nothing become Nothing instead of an exception. VB's string <> then compares it as an empty string.

That changes one edge case. If InputKey is also empty, a Nothing value now counts as a match and the cache is kept. That seems acceptable, since both mean "no key". CStr would throw on a value that cannot convert to a string, but this slot should only ever hold the InputKey string. A test should pin down that a session Hashtable without INPUT_KEY returns String.Empty and clears the cache when InputKey differs, instead of raising.